Calling StartAsync a second time on LoftFileWatcher replaces the internal watcher without stopping the old one. The previous watcher keeps raising events, and its pending debounced work keeps running. A restart should fully stop the earlier watch session so that only the new path and options are active.

Right now StartAsync checks that the directory exists, then overwrites _cancellationToken, _options and WatchedPath, and assigns a fresh FileSystemWatcher to _watcher. The existing comment even admits that a second call replaces the field without stopping the previous watcher. The old instance is never disposed, so it can keep firing events into handlers that now read the new options and token. Any debounce timers it queued are also still outstanding. StopAsync already exists to tear down the watcher and its pending debounces, so I'll call it when _watcher is non-null. I'll do that before the new state is stored, and after the directory check, so that a bad path doesn't stop a working watcher.

StartAsync probably isn't truly asynchronous along this path. So I'll block on StopAsync with GetAwaiter().GetResult() rather than restructure the method. That is acceptable if StopAsync completes without needing a captured context. I still need to check what StopAsync resets, in case it clears WatchedPath or other state that gets reassigned right after. I'll also update the comment.

A test should start watching one directory, then start again on a second directory. After that, a file created in the first directory must produce no processing, and debounces pending from the first session must not fire.